The hand-history processing loop is hard to follow because of its local variable names. The file name stripped of its path is held in a variable called `n1`, and each trimmed line of a game is held in `v`. Both are used again and again: in the thrown error message, in the file name stored on each hand history, and in every call to the line processors. Please rename these locals to descriptive names so the method reads clearly. Parsing, error text and output must stay exactly the same.

Right now the method takes `Path.GetFileName(fileName)` into `n1`. It copies that into `handHistory.FileName` for every game and puts it into the exception text "File ... is empty or has no EOL characters". Inside the pass loop, each raw `theLine` has `Environment.NewLine` characters trimmed from its end and is then fully trimmed into `v`. That `v` is what gets checked for empty or a "###" prefix, appended to `handHistory.SB` on pass 1, and handed to ProcessGameInfo, ProcessBoard, ProcessPlayerSeats, ProcessPlayerActions, ProcessDealtTo, ProcessPlayerShows, ProcessPlayerMucks, ProcessPlayerCollects and ProcessPot. Nothing is wrong with the behaviour. The names just tell a reader nothing, and this loop is the heart of the file, so they are worth fixing.

I'll use `shortFileName` for `n1`, since it separates the bare name from the `fileName` parameter, which may carry a path. I'll use `line` for `v`, since that is what it holds. `line` sits next to the foreach variable `theLine`. That is a little close, but it doesn't clash, and `theLine` still reads as the untrimmed source. I'm leaving `theLine` alone to keep the change small. I also considered renaming it to `rawLine`, but that would widen the edit for little gain.

This is a pure rename, so there are no new edge cases. The pass 1 check still tests `!String.IsNullOrEmpty` a second time, although the outer condition already guarantees it. I'm leaving that redundancy exactly as it is, because removing it is a separate cleanup. The same goes for the `lines.Length <= 1` check and the filtering of empty entries that follows it. I do need to confirm that no other local or field in the method is already called `line` or `shortFileName`, so the compiler doesn't complain or quietly shadow a member. I'll also check that every use of `v` inside the `ProcessableShowdown || pass == 0` block, and the one `n1` in the throw, gets renamed, so no stray reference breaks the build.

Nothing outside this method should need to change. Both names are locals, and the callees take the value as an argument, so their signatures are unaffected. No other files need touching.

For testing, existing coverage should pass unchanged. If I add anything, it should pin the behaviour the rename must preserve. A file with no EOL characters should still throw with the bare file name, not the full path, in the message. Each parsed `HandHistory` should carry the short file name and the file hash. The SB content after pass 1 should hold the trimmed lines with "###" lines left out. Comparing game keys and SB output against a known sample hand before and after would confirm the refactor is behaviour-neutral.